The SignalR tunnel manager has built up small readability problems that make it easy to misread. The post-forwarding grace wait borrows a cleanup batch-size constant as a millisecond delay. The public constructor hard-codes the watchdog interval. Some locals have misleading names, such as a seconds value called "ms" and a preload counter called "singleRestorePath". One warning names the wrong payload type. Comments carry opaque ticket tags, and there is an unused list and a redundant cast. I want this cleaned up without changing runtime behaviour, so later maintainers can trust what the names and messages say.

The class mostly works, but several spots say something different from what they do. In the forwarding path, after waiting on all forward tasks or the timeout, the code calls `Task.WhenAny(firstSuccessTask, Task.Delay(CLEANUP_BATCH_SIZE))`. A batch size is a count, not a duration, so this only works by accident of its numeric value. The intent is a short grace period before collecting final results, and 100 ms reads as that period. I need to check what `CLEANUP_BATCH_SIZE` actually holds. If it isn't 100, writing the literal changes the grace wait slightly, and I'd rather know that than assume it. Tying the delay to an unrelated constant is the real hazard: someone tuning dedup cleanup would silently change webhook forwarding timing.

The public constructor passes `TimeSpan.FromSeconds(10)` into the internal overload as the watchdog check interval. I'd rather it read from a named watchdog interval constant in seconds, so the interval lives in one place next to the other watchdog thresholds. That constant has to exist and equal 10, or the production cadence shifts. Tests that build the manager through the internal overload with their own interval and `TimeProvider` are unaffected, since they never go through this path.

In the watchdog loop, `nowDto` is used only to get `UtcDateTime`, so I can collapse it into one expression. `sinceMs` holds `TotalSeconds` and is printed with an "s" suffix. The log text is correct, but the variable name lies, so it becomes `sinceSeconds`. The message text "WATCHDOG: no Pong for …s while Connected — forcing reconnect" stays the same, as does the assignment to `_lastForcedReconnectUtc`. In `PreloadDeduplicationAsync` the counter `singleRestorePath` counts EventIds that `TryRegisterEventId` accepted, so `preloadedCount` is the honest name. The "DEDUP: preloaded N EventIds from webhook log" output is unchanged.

The first-success loop keeps a `completedTasks` list that is only ever appended to. Nothing reads it, so it goes, and `remainingTasks` with `Task.WhenAny` carries the logic on its own. In the heartbeat check, the `(DateTime?)null` cast is redundant because the declared type `DateTime?` already gives the conditional its target type. The warning about a non-JsonElement `Data` names `WebhookMessage`. I believe the object is a `WebhookPayload`, and I should confirm the type of `webhook` before changing the string, since log searches may key on it. The ticket prefixes (E043-D001, C143-B001, C121-B003) mean nothing to a reader of the code. I'll strip them and keep the descriptive text.

Edge cases are few because none of this should alter control flow. The only behavioural risks are the two constant substitutions. If `CLEANUP_BATCH_SIZE` differs from 100, or the watchdog constant differs from 10, timing changes. Dedup preload ordering, the oldest-first iteration, and the swallowed-exception handling all stay as they are. Nothing else in the project should need to change, though anything that asserts on the old `WebhookMessage.Data` warning text, probably only tests if anything, would need updating.

For tests, the existing suites should pass untouched. I'd make sure one covers `PreloadDeduplicationAsync` logging the count of newly registered EventIds, including duplicates within the recent logs that aren't counted twice. I'd also keep a watchdog test using a fake `TimeProvider` that confirms a forced reconnect happens once the Pong gap exceeds the threshold while Connected. If practical, a test on the forwarding path could pin that results are still gathered after the short grace wait when no forward succeeds.